The pause menu keeps the global clickable state in a static field called `mLastmode`. The name doesn't say what it holds. People reading the code can't easily tell that it is the clickable-active flag saved on pause and restored on unpause. Rename it so the purpose is obvious, and keep the behaviour the same.

When the menu opens, it pauses audio and channels. It then stores ObClickable.pGlobalActive in the static mLastmode and sets the global flag to false. When the menu closes, it writes the stored value back. The field starts as true. The logic works, but "last mode" sounds like a menu mode or display mode, not a saved clickable flag. So the only issue is readability. I'll rename it to mSavedGlobalActive, which names both what it holds and why it exists. The save and restore flow stays exactly as it is.

The field is private, so only its declaration and the two uses inside this class need to change. I'd still search the rest of the project for the old name in case of reflection or serialized references, though a private static is probably not serialized. No test is needed beyond checking that opening and then closing the menu restores the clickable state to what it was before. That includes the case where it was already false before the pause.